The zip routines that report progress to a page are unreliable in two ways. While packing a folder, the percentage shown is not a real percentage: it is derived from the archive stream's length and simply stops at 99, even though the class already counts the files up front. Also, if packing or unpacking throws partway, the zip streams and the per-file streams are left open. This can keep the archive and source files locked. The packing progress should reflect how much of the work is done, and every opened file should be released even on failure.

In this progress-reporting zip class, the packing entry point calls the counting overload `CompressionFile(DirPath)` and stores the result in `fileCount`. Then nothing reads it. Inside the recursive pack, each buffer written calls `page.SetControlText` with `Convert.ToInt32(s.Length)` when that is under 100, and "99" otherwise. That is a byte length clamped to two digits, not a share of anything. The unpacking side already computes a real percentage by dividing finished files by `Count`. So the pack side is the one out of step, and its doc comment even admits the count goes unused.

To fix the progress, I will keep a second field, `fileNum`, holding the number of files already packed. I reset it to zero at the start of each pack so that reusing the same instance does not carry over a stale value. I increment it after a file's stream is fully copied and closed. The text becomes `(float)fileNum / fileCount * 100`, converted the same way the unpack loop does it, which keeps the two paths consistent. I could have tracked bytes instead, since the code already touches `s.Length`. But that would need a total byte size, which nothing computes today, while the file count already exists. One thing still needs a look: whether the counting overload walks exactly the same set of files as the recursive pack, including subfolders. If it does not, the percentage drifts.

Edge cases follow from how the numbers are used. If the folder has no files, `fileCount` is zero. However, `SetControlText` is only reached inside the read loop for an actual file, so the division never runs in that case. An empty file reads zero bytes on the first call, so it updates no text but still increments `fileNum`. Because the percentage uses finished files, the first file shows 0, the same as on the unpack side.

The second problem is resource handling. `ZipOutputStream`, each source `FileStream`, both `ZipInputStream` instances (in the counting pass and the extract pass) and each output `FileStream` are opened and closed by hand. Any exception in between, such as a bad password, a read error or a locked file, skips the `Close` and leaves handles open. I will wrap each of them in `using`. `Finish` and `Flush` stay inside the output block, so the central directory is still written on the normal path, and disposal replaces the explicit `Close`. Disposing the zip stream probably also closes the stream from `File.Create`, as the explicit `Close` did before. In the unpack loop, `num++` stays after the output file's block, so it still counts only fully written files. Skipped entries and folder entries still do not raise it.

The sibling class without progress reporting has the same hand-closed streams in its pack and unpack code. It gets the same `using` treatment so the two behave alike, and its comment about `Close` closing the file stream has to be reworded to refer to disposal. The encryption helpers are being moved to `finally`-based cleanup in the same spirit.

A test should pack a folder with a known number of files and record the texts passed to the page. It should confirm that they are integer percentages that never decrease and that they follow finished files divided by total files, rather than byte lengths or a constant "99". A second test should force a failure mid-pack or mid-unpack, for example with a wrong password or a file that disappears. It should then check that the archive and source files can be opened for writing or deleted afterwards, proving the handles were released.